Several local variables and parameters in the server migrator code have names that contradict what they hold, which makes the migration logic harder to follow and invites mistakes. In this file, the formula-directory path is called accountingInqDir, an upper-cased copy of the data folder is called dataFolderTemp, the total number of securable tasks is called totalSuccessCount, and a method parameter is named _currentJournalSection as if it were a field. Each of these should have a name that says what it holds. Behaviour must not change, because this is a pure readability cleanup.

Reading through the migrator, I keep tripping over names that say the wrong thing. In the block that copies the formula directory, the relative path built from "Accounting" and "Formula" is stored in accountingInqDir. That name looks like it belongs to an inquiry directory, so someone scanning the code could think the wrong folder is being copied. I'll call it accountingFormulaDir, which matches the comment above it and the oldFormulaPath and newFormulaPath variables built from it.

The task-security upgrade is the one that actually misleads. totalSuccessCount is assigned list.Count, so it holds the number of tasks, not the number of successes. It is passed into UpgradeTaskSecurity as the total, and in the catch block _failureCount is computed as that value minus _successCount. With the current name, that subtraction reads as successes minus successes, which makes no sense. Renaming it to totalTaskCount makes the failure count read correctly as all tasks minus the ones that succeeded. It stays a short initialised to zero before the try, so if GetList or anything before the assignment throws, the failure computation still uses zero, exactly as today. I'm not touching that behaviour, only the name.

In the data-folder merge, dataFolderTemp is just dataFolder.ToUpper(), used for a case-insensitive Contains check against the upper-cased column contents. "Temp" tells the reader nothing, so upperCaseDataFolder says what it is. The appended value is still the original dataFolder, not the upper-cased copy. That matters, and the new name makes the difference between the two easier to see.

JournalGroupSectionPrintAllGroups takes a parameter named _currentJournalSection. The underscore prefix is the convention this class uses for fields such as _currentReportSection and _upgradeTaskSecurity. That makes the parameter look like a field, and if a field with that name exists it is shadowed inside the method, which is confusing at best. I'll rename it to journalSection and update its three uses in the body: the blank line, the group title, and the bulleted items. Callers pass the argument by position, so they don't change, but I should search for named-argument calls, which would break.

I considered going further, for example turning "false == columnContents.Contains(...)" into a negation or switching to an ordinal case-insensitive comparison. I'm leaving those alone. Mixing behaviour-adjacent edits into a rename pass makes review harder. ToUpper is culture-sensitive, and changing the comparison could, in principle, change which folders count as already present. The same applies to the bBulletedItems Hungarian prefix: it's consistent with nearby code, so I'll leave it for now.

The same kind of cleanup is happening in neighbouring files: a DataTable wrongly prefixed _dv, a StreamReader named statusWriter, allowMod and denyMod flags that actually track Read rights, and a returned status stored in appPath. I'll keep those consistent, but in this file every change is local. Because nothing observable changes, the test expectation is regression-only. The formula directory should still be created under the destination. The task-security failure count should still equal the task total minus successes when an exception occurs partway. Data folders that differ only in case should still not be appended twice. Journal group output should still be identical line for line, with and without bullets.